The cell info panel mislabels tiles. Cells with embedded or constructed floors are reported as natural because the flag starts true, and the tunnel section labels its button from the cell's embedded floor rather than the tunnel item. Both should show what the tile actually is.

Right now `isNatural` starts as true and is only ever changed on some paths. So any cell whose floor comes from the embedded or constructed branch still gets reported as natural. I can't see every branch of the wall side here, so I need to check that `HasNaturalWall` sets the flag itself. The cleaner fix is to default `isNatural` to false and set it true only where the material really comes from a natural source. The natural-floor branch needs that assignment now. I'd rather not clear the flag in each non-natural branch, because that is easy to miss when new floor kinds are added.

In the tunnel block, the button is built with `m_Cell.EmbeddedFloor.Name()` and `m_Cell.EmbeddedFloor`. That is probably a copy-paste slip: the code already has a `tunnel` object in scope, and the label and click target should both come from it. A test should check that an embedded floor is not marked natural, that a natural floor still is, and that the tunnel button shows the tunnel's name.